The two export paths in this form that upload generated contract XML files to the 3M FTP server have the server address, user name and password written directly into the code. One path uses a plain address and the other uses the same host with an explicit port. Changing the server or rotating the login therefore means editing and rebuilding the client. The FTP location and login should come from client configuration, with a distinct address for each upload path. That way deployments can point at different servers and hold their own credentials without any code change.

Right now both upload sites save the generated XmlDocument to a file under EnvironmentManagement.TempPath, named from dt.BILL_NO plus a counter. Each then calls UploadFtp with a literal URL, user and password, and throws "上传到FTP时出错！" if the upload fails. The two literals differ only in the URL: the first has no port and the second adds ":22". The user and password strings are the same. The need is plain: these values belong to the deployment, not the code.

The client already has EnvironmentManagement.RuntimeValue.GetValue(key, default), so I'll read the values through it rather than invent a new settings mechanism or a form-level constant, which would still need a rebuild. The keys will be connection.3m.ftp.url for the first path and connection.3m.ftp.url2 for the second, because the two URLs genuinely differ. Both paths share connection.3m.ftp.user and connection.3m.ftp.password. For defaults I'll use a loopback FTP URL with a local port and empty credentials, rather than keeping the old host and login as a fallback. An unconfigured client then fails at the existing UploadFtp check instead of quietly reaching the real server. I'll add a short comment naming the settings prefix so whoever configures a client knows what to set.

Edge cases: with empty user and password, UploadFtp probably attempts an anonymous-style login and returns false, which surfaces the existing exception. That behaviour is acceptable, but whether UploadFtp tolerates empty strings still needs a look. Existing deployments must get the four keys added to their client settings before upgrading. A test should confirm that each path passes its own URL key's value to UploadFtp, that both use the shared credential keys, and that missing keys produce the defaults.